The student course-history query filters template study-programme modules with a bare number: it skips modules whose type is 3. Nobody reading it can tell that 3 means the supplementary module type without looking it up. Related queries elsewhere have the same kind of magic numbers. The filter should state the module type by its meaning, with behaviour unchanged, so it stays readable and cannot quietly drift.

In TeilnehmerStudienverlauf, the set templateStudiengangModule is built from the Kurs matching kurskey. It goes through STUDGANGKEYNavigation.TemplateStudiengangModules, keeps modules whose ModulTypId is not 3, and collects their ModulIDs into a HashSet. The comment already says type 3 is left out, but the code does not say what type 3 is. The shared enums namespace, lorvirex.AcademyOne.Models.Core.Enums, has a ModulTyp enum whose Ergaenzungsmodul member is what the same literal 3 is replaced with elsewhere, so I compare against (int)ModulTyp.Ergaenzungsmodul. That keeps the behaviour the same and keeps the filter translatable by EF Core. Changing the entity's ModulTypId to the enum type would reach much further than this readability fix.

This needs the using for the enums namespace. I apply the same substitution in the other teilnehmer queries: the Standardmodul and Ergaenzungsmodul checks, the Zahlform, Leistungsart, Lernzielform and criterion literals. The result should be identical, so any existing test of the course history should still give the same module IDs. A good check is that type-3 modules stay excluded and nulls are handled as before.